In the consolidated summary grid report, the Damage Stock section shows the wrong figures, and so do the Consignment Damage, Consignment Expiry and Consignment Adjustment sections after it. Each of these sections is filled from the result set one position before its own. As a result, damage stock shows data that belongs elsewhere, and the last section never shows the consignment adjustment data at all. The report should show each section's own figures, so that the stock movements it summarises can be relied on.

GenerateReport fills tableTemp section by section. It sets index and then reads reportData.Tables[index], under a Rows.Count > 0 check, to decide whether to write a heading such as "DAMAGE STOCK" and its rows. Today Damage Stock reads index 5, Consignment Damage 6, Consignment Expiry 7 and Consignment Adjustment 8. The doc comment says the procedure must return at least nine sets. But the procedure returns ten sets, and the damage stock set sits at position 6. Probably the set at 5 is one the earlier part of the method already reads. So every one of these four sections is one behind, and the tenth set is never read.

The fix is to move each of the four indices up by one, to 6, 7, 8 and 9. I also need to update the summary to say that at least ten sets are needed and that Tables[0] to Tables[9] are read without checking Tables.Count beyond the first. I considered looking tables up by name or by count instead. However, the method is built entirely on fixed positions, and the procedure's order is the contract it already relies on. Changing to lookups would reshape the whole method for a single mismatch. Before I finish, I still need to check that the earlier sections map correctly to indices 0 to 5 and that no other caller expects the old layout.

If the procedure returns fewer than ten sets, reading Tables[9] will throw. That is the same fragility as before, one set further on, and the comment now states it. Empty sets are still skipped by the Rows.Count check.

A test should save damage and consignment vouchers on a day of their own, then open the report as its menu item does. It should check that the DAMAGE STOCK heading is followed by the damaged product's own quantity and value, and that the CONSIGNMENT ADJUSTMENT section appears when such a voucher exists.